Templates whose type tag is not one of the designer's groups land in a new group. When one of them is selected, the name suggestion does not work as it does for designer-group templates. The new group should keep its capitalised header but behave the same for name suggestion.

When the template list is filled, each item is first matched against the existing groups. If none fits, a new group is added with the raw templateTypeTag as its key and the capitalised form from StringHelper.StartWithCapitalLetter as its header. The code then also sets the group's Tag to that capitalised string. The designer groups keep a lower-case Tag, and suggestNameForSelectedTemplate probably compares against that lower-case value. So a group made at runtime is never recognised.

The fix is to set Group.Tag to templateTypeTag and leave the capitalised string only as the header. I could instead make suggestNameForSelectedTemplate compare without regard to case, but that moves the inconsistency elsewhere rather than removing it. Having every group carry the same form of Tag is simpler. I still need to check that no other code reads Group.Tag expecting the capitalised form. A test should add a template with an unknown tag and check two things: the group header is capitalised, and the name suggestion matches what a designer-group template gets.